When the updater looks for an existing DalvaLix installation, a single per-user install (under the current user's registry) can be reported as several. Migration then stops with "Mai multe instalări DalvaLix găsite. Migrarea automată este blocată până la clarificare." even though only one installation exists. Only installations that are really distinct should count toward that block. Separately, the conservative pre-migration audit, which scans every CLSID for COM servers pointing into the old folder, should release each registry key it opens rather than leave them open until garbage collection.

The detection step collects candidate uninstall entries in `found`, probably by probing each hive under both `RegistryView` values, and deduplicates them on the tuple (Hive, View, SubKeyName). More than one result throws. For HKLM, the 64-bit and 32-bit views are different places, so keeping View in the key makes sense there. For HKCU, the software branch is probably shared between the two views on current Windows, so the same entry comes back once per view. Because the views differ, `DistinctBy` keeps both copies and `apps.Length>1` throws for what is one installation. I want to keep View in the key for HKLM and make it a constant for CurrentUser, using `RegistryView.Default`, so both HKCU copies collapse into one. I prefer that to dropping View from the key entirely. Doing that would merge genuinely separate 64-bit and 32-bit HKLM registrations with the same subkey name, which should still block. I also prefer it to probing HKCU in only one view, because that would mean changing the collection loop rather than the comparison. `SingleOrDefault` then returns whichever HKCU copy survives, which is fine because both describe the same key.

In the audit, `k?.OpenSubKey(server)?.GetValue(null)` opens an `InprocServer32` key and a `LocalServer32` key for every CLSID in every hive and view and never disposes them. That is a large number of native handles left to the finalizer. I will bind that subkey to a `using var s` so it closes each time round the loop, matching how `k` and `root` are already handled. The check itself, matching `folder+"\\"` case-insensitively, stays as it is. The audit still scans HKCU under both views, which only repeats work.

A test should cover one HKCU uninstall entry seen under both views. It should return that one app instead of throwing. Two HKLM entries with the same subkey name in different views should still throw.